MatchMakingResult currently lets any caller overwrite the time in queue, the opponent's rating and the opponent's player id after a match has been found. Those values describe an outcome that has already happened, so outside code should be able to read them but not change them.

Right now MatchMakingResult exposes TimeInQueueMilliseconds, ResultOpponentRating and ResultOpponent as auto-properties with public getters and setters. That means anything holding a result can rewrite it, and a result passed around after matchmaking can drift from what the matchmaker actually decided. I want these to be read-only from the outside. So I'm giving each property a private backing field (_timeInQueueMilliseconds, _resultOpponentRating, _resultOpponent) and leaving only a getter. I'm keeping the XML doc on ResultOpponent.

Dropping the setters breaks every place that currently assigns these properties, probably the matchmaker that builds the result and possibly tests. Those callers need another way to populate the fields inside the class, such as a constructor or an internal factory, and I still need to find and update each assignment. If nothing sets the fields, the defaults come through: 0, 0 and null. A test should check that a result built through the new path reports the expected opponent id, rating and queue time, and that no public setters remain.